The engineering data charts refresh in fixed batches. Step-trigger charts update every 10 samples and the accelerometer and gyroscope charts every 20, on both the serial and the HID paths. The HID reader also waits a fixed 10 ms between polls. These numbers are written straight into many copies of the same scroll-and-append code. Tuning how responsive the charts feel, or how much the reader polls, means editing every copy and risking a mismatch between them. Each feed's batch size and the HID poll wait should be settable in one place. With today's values, the charts should behave exactly as they do now.

Every chart update follows the same pattern. New samples go into a queue. Once the queue reaches a threshold, the 180-point window on each series is shifted left by that threshold, and the queued values are written into the freed tail. Then the queue is cleared and the chart invalidated. The serial and HID step-trigger charts use 10 and write into slots 170 onward. The serial pod 1 and pod 2 accel and gyro charts use 20 and write into 160 onward, as does the HID pod 1 accel chart in the companion file. The HID loop ends each pass with Thread.Sleep(10).

The trouble is that each batch size appears in four coupled places: the count check, the start of the shift loop together with its offset, the bound of the fill loop, and the tail index. The tail index is a derived number (170 or 160), not the batch size itself. Changing one chart by hand means keeping all of these in agreement. A slip would silently overwrite the wrong slots or leave stale points behind.

I plan to give each feed its own setting: serial step trigger, serial raw data, HID step trigger and HID raw data, plus one for the HID poll wait. The tail index becomes 180 minus the setting, so it follows the batch size and no longer needs to be hand-computed. I am keeping the 180 window size literal. The series have to be pre-filled to 180 points elsewhere, and making that configurable would mean touching chart setup, which is outside what is being asked. Raw data gets one setting per transport rather than one per pod or sensor. All four raw charts on a transport currently share 20, and one value per transport is enough to tune without multiplying knobs.

The defaults have to be 10, 20, 10, 20 and a 10 ms wait so nothing visibly changes. Bounds matter. Anything above 180 makes the tail index negative and the indexer throws. A value of 0 makes the count check always pass, and the loops then do nothing useful except clear the queue. So the settings must stay between 1 and 180, and I'll make sure whatever assigns them respects that. The ascending copy order still reads each source before it is overwritten for any positive shift. The count check guarantees at least as many queued items as the loop reads. If a setting is only changed before streaming starts, each update reads a consistent value. If it ever becomes editable while data flows, the value should be captured once per update so the check and both loops agree.

Besides declaring the new settings, I need to apply the same substitution to the HID raw data handlers in the companion file so the two transports stay parallel. The existing comments still cite 10, 20, 160 and 170. They now describe the default case, and I should probably reword them so they don't read as fixed limits.

A test should feed a known sequence at the default sizes and check that the final points and the shifted points match the current behaviour exactly. It should then repeat with a different size, say 5, and check that the window shifts by 5 and the last 5 slots hold the new samples in order. It should also confirm that sizes of 1 and 180 work at the edges.